When the plate grid sends its images to a report, the legend goes along only for the plate setup viewer page. Report pages for other modules get the grid plot with no legend. Every report that includes the plate grid plot should also include its legend.

Today the handler sends the grid plot with SendImageToReport and then, only when the key is ResultsModule.PlateSetupViewer, sends LegendPanel as a second image. It does this by setting Opacity to 1 and calling UpdateLayout, then setting Opacity back to 0. For any other key only the plot goes out. The report view model's UpdatePlotImage clears the legend when a plot arrives and no legend has come since the last plot. So those other pages lose the legend, and the plot and legend stop arriving in matching pairs.

I could add per-module handling on the report side. It is simpler to have the grid always send the plot followed by its legend, with the same Value and Key, so both ends agree on one order. The early return before the send is unchanged: it sends neither image and leaves IsModified_Report set, so a pair is never half sent. The comment on UpdatePlotImage also needs updating, because it currently says the legend comes before the plot, which is the wrong order. A test should check three things for each key: exactly two images in the order plot then legend, LegendPanel opacity back at 0 afterwards, and the flag cleared only after both images are sent.